Two numeric helpers give wrong results. The quadratic solver breaks whenever the linear coefficient is exactly zero: for an equation like x² − 4 = 0 it returns 0 and a non-finite value instead of ±2. It also reports "no roots" when every coefficient is zero, which callers cannot tell apart from a real no-solution case. The segment touch detection also assigns the wrong parameters when an endpoint of one segment lies on the other. Intersection and clipping code relies on both helpers, so both need fixing.

In the stable quadratic form I multiply √D by Math.Sign(b). When b is exactly zero, Math.Sign returns 0, so dSqrtDiscriminant and dCommon are both zero. roots[0] becomes 0 / a and roots[1] becomes c / 0. I only need a sign that is never zero, so I use −1 for negative b and +1 otherwise. When b is 0, q then becomes −√D/2, and the two roots q/a and c/q give ±√(−c/a) as they should. Higher up, the degenerate branch returns 0 when d is zero, which means every coefficient is zero. The equation then holds for every x, so I return −1 to keep it distinct from "no real roots". Any caller that checks the count with something like "> 0" or "== 0" probably needs a look so it handles −1 on purpose.

In the touch detection each endpoint check has to fill in two values: the parameter on its own segment, which is 0 or 1, and the projected parameter on the other segment. The from2 branch passes to2 to ReturnT where it should pass from2. In the to2 branch the two assignments are swapped: it sets tLine1 to 0 and then derives tLine2 from from1 on line2. The right result is tLine2 = 1, with tLine1 taken from where to2 projects onto line1. The from1 branch only sets the flag and the count and never sets tLine1 or tLine2, so I add tLine1 = 0 and tLine2 from where proj falls on line2. The to1 branch should get the same review.

Tests should cover x² − 4 giving ±2, an all-zero input giving −1, and a normal case such as 1, −3, 2 giving 2 and 1. They should also cover segments that touch at each of the four endpoints, both at an interior point and at a shared endpoint, and check the exact values of tLine1 and tLine2.